Some names in the backup-job code of this class say little or mislead. The helper that captures a job's schedule, used to decide whether the scheduled task must be set up again, is called "Puffer" (buffer). The sftp login-mode flag is "sftn", the run start time is "k", and the result of a scheduled run is "ergebnisNr". Saving the remote-server settings also goes through a temporary object that is assigned straight over. Please give these clear names and drop the needless step, without changing any behaviour, so the code is easier to read and review.

Right now, saving a remote-server backup target builds a new JsonObject into a local called fernNeu and then copies it straight into fern. The extra local adds nothing. Nothing is added to fernNeu before the copy, and everything after it, including the login mode and key fields, writes to fern. So I can assign the initializer to fern directly and the result stays exactly the same.

The boolean sftn first records whether the type is "sftp", then narrows to whether anmeldung is "schluessel" or "lanvedor". It is the guard for keeping the login mode and key fields. I'll call it mitSchluessel. That fits the key-file case well. It is only a rough fit for "lanvedor", but the comment above it already spells out the two modes, so that should be enough. The logic and its two-step narrowing stay as they are.

The bigger naming problem is Puffer. It takes a job's JsonObject and returns "plan|zeit|tag|monatstag", or an empty string for null. Its summary already calls it "what makes up the schedule of a backup", and its only use I know of is the gleich check, which decides whether Sicherung.Planen runs again. Renaming it to Zeitplan makes that comparison read as what it is: is the schedule before the same as after? I thought about leaving the name and adding a comment at the call site, but the method is internal and short, so renaming it is the cleaner option. Because it is internal, I still need to search the whole project for other callers, including any test project that sees internals, and update them. I also need to check that no other member of the class is already called Zeitplan. The lowercase "zeitplan" result key is only a string, so it can't clash.

In the scheduled-run path, k holds the start time and ergebnisNr holds the result of Ausfuehren. Neither name says what it is, and "Nr" suggests a number that isn't there. I'll name them beginn and ergebnis. The recorded zeit value is still formatted from the start time as "yyyy-MM-ddTHH:mm:ss". sekunden is still the elapsed time cast to int, so it is truncated as the comment says. The failure branch also uses beginn, so success and failure records still stamp the same moment. The return codes 0 and 1 and the log lines stay the same.

The other files I'm cleaning up at the same time follow the same idea, with local renames and redundant parentheses removed. None of them touches anything this class depends on by name, so the only thing that reaches outside this file is the Puffer rename.

Since behaviour must not change, a test should pin down the outputs, not the names. The schedule helper should return "" for null. It should return the same string for two jobs with equal plan, zeit, tag and monatstag, and a different string when any one of them differs. Saving an sftp target with anmeldung "schluessel" or "lanvedor" should keep anmeldung. Saving it with any other mode, or saving any non-sftp type, should drop it. Server, pfad and benutzer should still be trimmed. A scheduled run should still record zeit, ok, sekunden and zeitplan on success, and zeit, ok false, fehler and zeitplan on failure.